Comments in the frame/park settings form and nearby command code still carry internal planning tags such as "Slice B.1.b.2b", "Slice 2", "Slice 6", and decision or gap codes. These mean nothing to readers of the code and age badly. Strip them and keep the comments' actual meaning.

In the settings form, three comments carry these labels. The field block for the custom tracker-pack tab is tagged "Slice B.1.b.2b". The constructor that takes a FramePresetStore calls itself a "Test/UI seam for Slice 2" and mentions a "Slice 3 cmd". The comment above BuildPresetIoButtons starts with "Slice 6 -". Each one also describes what the code does, which is worth keeping. I remove only the tags and reword where needed, for example "callers (UI tasks and commands) can inject a store". I don't delete the comments outright, because the seam and button-placement notes explain intent that isn't obvious from the code.

This is comment-only, so behaviour does not change and there is nothing new for a test to pin down. The same kind of cleanup goes into the other partial of FrameParkSettingsForm and the command files. Afterwards I should grep for leftover "Slice", "Decision", and G-numbers so none are missed.